Two problems in the Outlook import. When tasks become a Gantt chart, a task with no date inside the schedule range is meant to leave no line. But its cells, such as a Due Date column, can stay on the chart: a folder heading written into the same row keeps them, and if it was the last task of all, a stray row is left. Separately, the calendar field offered as "Recurrence" does not seem to give a usable column, so recurring appointments cannot be marked. Both should work and be covered by the end-to-end tests.

In TaskSchedules, when a task places no symbol, the code only decrements MilestonesRowNumber so that the next task writes over that row. That covers the symbols, but anything else already written to the row is not cleared. Extra columns, such as a Due Date column, keep their values. If the next thing written there is a folder heading like "Project A", which probably fills only its name, the old task's cells stay beside it. If the out-of-range task is the last one, nothing ever writes over its row. The fix is to call milestonesobject.deletetaskline on that row before handing the number back. Wiping individual cells is the other option, but that means knowing every column that might have been filled, and deleting the line is simpler and complete.

On the calendar side, the field list in olfunctions names the entry "Recurrence". The import probably keys its value on the name "Recurring", so the column comes out empty. Renaming the entry to "Recurring" fixes this. Whatever else looks that name up, such as settings strings, still needs a check.

The O1 test should pin down the recurrence. I give "Kickoff" a weekly rule with COUNT=2, so the chart should show it on both 1/12 and 1/19. Column 3 should be "True" on the Kickoff row and "False" on the Workshop row. To pick Recurring in the wizard, I preset column 3 to Organizer and press Down once on that box. An editable combo box shows up as two windows with the same text, so WaitFor and Click in ProgramRun need an optional count instead of insisting on exactly one match. The default stays at one, so existing callers are unchanged.

O2 should cover both edge cases of the row bug. Add an out-of-range task as the last one in "Tasks", just before the subfolder, and another as the last task of all, in "Project A". Set olTaskColumn2 to Due Date so stale cells would show. Then assert that the outline and symbol dates are unchanged, with no extra rows, and that row 3 holds only "Project A".